The `Progress` helpers for `UpdaterListProgressInfo` sit in a static "Extensions" class, but they can only be called as plain static methods. Callers have to pass the progress info explicitly instead of writing `info.Progress()` or `info.Progress(downloadItem)`. They should work as proper extension methods so progress reporting reads naturally at call sites.

Both `Progress` overloads in `UpdaterListProgressExtensions` take an `UpdaterListProgressInfo` as the first parameter and return one. Without the `this` modifier, though, they are ordinary static methods. The class is static and named as an extension holder, so the missing modifier looks like an oversight. The fix is to add `this` to the first parameter of both overloads, the parameterless one and the one taking a `DownloadItem`. I'm not adding a wrapper or changing call sites to some other style. The null guards at the top of each method stay as they are. The `Progress` method in `InstallProgressExtensions` has the same problem and gets the same treatment.

Existing call sites that use `UpdaterListProgressExtensions.Progress(info)` keep compiling, because extension methods can still be called statically. I should still check the services for calls that were probably written expecting extension syntax. A test should confirm that `info.Progress(downloadItem)` advances the item and file counters exactly as the static call did.